When a transcription run finishes, the returned name requests can be applied to the wrong sounds. The results come back in any order and only for some sounds. A stopped run also loses its progress and leaves the transcribing state switched on. Names should land on the correct sound, and a cancelled run should keep its labels so it can be resumed.

Right now the loop over the resolved requests picks the sound with toTranscribe[i]. That assumes the requests match toTranscribe one to one, in the same order. They don't. The requests come back in any order and cover only some of the sounds, so a label can be written onto an unrelated sound, and its old name is recorded against the wrong entry. Each request already carries an IndexId, so I'll look up the sound by matching IndexId. That is less fragile than trying to rebuild the ordering. Requests with a blank FinalLabel are still skipped.

After the run, if ct was cancelled, I'll save results through TranscribeCheckpointService.SaveAsync under currentFilePath. Those labels are kept by position, for the resume path. Whether the run completes or is stopped, I'll clear IsTranscribing and TranscribingStatusText on the UI thread. Tests should check that out-of-order and partial requests name the right sounds, and that cancelling writes a checkpoint.